The lazy timer keeps queueing order sync tasks for every shop even while an order task is already counted as running. The gate doesn't see the running count, so work piles up behind busy workers. Order (and article) tasks should wait until the running count drops back to zero.

Inside DoWithUnicorn, the loop loads shopSettings per shop with SettingsConnector.LoadSettings(unicorn, shop) and then applies gates that read ArticleSyncActive and OrderSyncActive from those settings. The counters for running article and order tasks live in the application-wide settings, which every worker shares. So the per-shop copy probably never carries a live value, and the gates let every shop through. I'll load the global settings once before the loop with LoadSettings(unicorn) and copy both counters onto each shop's settings. That keeps the existing gates untouched and avoids loading the global settings again for every shop.

A test should start the service and set OrderSyncActive to 1 after the constructor resets the counters. It then fills every worker of the parallel executor with held tasks. Only TaskSyncArtikel.LazyAdd should appear queued. After the counter is set back to 0, TaskSyncBestellungGet should show up within a bounded wait.